The condition that validates the survey input form checks the X, Y and Z coordinate fields twice: once for non-empty text and again with a numeric parse. That makes the validation harder to read. It should be simplified so each field is checked once, and the form must accept and reject exactly the same inputs as it does now.

Right now the big `if` that guards saving starts with `txt_xs.Text != ""`, `txt_ys.Text != ""` and `txt_zs.Text != ""`. Right after that it calls `double.TryParse` on those same three boxes, and also on `txt_Long`, `txt_Lat` and `txt_Alt`. `double.TryParse` already returns false for an empty string, so the three emptiness checks add nothing. They also make the coordinate fields look as if they follow a different rule from longitude, latitude and altitude, which only get the parse.

I'll drop the three `!= ""` tests and leave the rest of the condition in its current order. That covers the parses, `ControlloTabella()`, the check that `txt_CodiceSondaggio` is not empty, and the row-count check. `RiempiListeTabella()` still runs before the condition. The `txt_CodiceSondaggio` check has to stay because that field isn't parsed. Whitespace-only or malformed text was already rejected by `TryParse`, so nothing changes there. A test should confirm that empty, whitespace-only and non-numeric values in any of `txt_xs`, `txt_ys` or `txt_zs` still fail the condition, and that valid numbers still fill `x_UserControl` and the related fields.